The code is littered with explicit casts that convert values to the type they already have, such as (int) on the recharge amount in the recharge rebate page and (float) on expressions that are already floating point. They add noise and hide the real types. Please remove these redundant casts across the project without changing any behaviour.

In the rebate page, _model.revalue is cast to int before it goes to GetNextRebateCount and GetNextRebateInfo. In the below-first-tier branch it is cast with (float) and then multiplied by 1f. The int cast only compiles as a plain pass-through if revalue is already an int, or the lookups accept its type, so it is probably redundant. I still need to confirm the field's declared type, because dropping the cast on a wider type would change which values reach the >= lookup. The float cast does nothing either: revalue*1f is already a float, so the division by rebateList[0].recharge stays floating point and integer truncation cannot come back.

I am dropping each cast rather than changing declared types. The goal is less noise with identical behaviour. The same cleanup goes in the other spots, such as the selfcamp, level, force and mapid casts and the timeout delays. A test should pin the rebate text and bar value. Per the comment, three tiers with the first at 100 and revalue 50 give about 0.167, and an exact tier hit still returns that tier.